The number-list entry type exposes its two fields as text1 and text2. Nothing says which is the contact name and which is the phone number, and code that builds or searches contact lists keeps needing the doc comment to tell. The fields should be named for what they hold so the search and list code reads clearly.

CustomListItems holds a contact entry in two public string fields. The doc comment explains that text1 is the name and text2 is the number. In this file the contact list is built from each contact's DisplayName and phone numbers, skipping the own number. It is then filtered with Contains on either field, and number then name go into listSearch if not already present. The T9 search code matches and adds entries in that same number-then-name order. Both places read as opaque text1/text2 pairs, which is easy to swap by mistake.

I'll rename the fields to name and number and drop the parenthetical from the comment. The alternative, better comments at each use, doesn't scale. Behaviour must stay identical: the same Contains checks, which are case-sensitive, and the same insertion order into listSearch. Every other use of text1 and text2 still needs a look. A test should confirm that searching by a name fragment or a digit fragment yields the same entries as before.